The shared top bar on our main pages only works as a fixed row of section tabs (Home, Cars, Tracks, My Menu, History, Suppliers) with a settings shortcut, a cart shortcut and a Bluetooth icon. It only works when the page's binding context is a DrivePageViewModel. Any other context throws when content is set. The Bluetooth icon always shows offline, and every bar stays referenced after its page is gone. Pages need a plain header instead: an optional back button, a page title, a set of action buttons on the right and a chosen background colour. Each page should set these itself, whatever its view model is.

Today the bar does a lot that has nothing to do with the page it sits on. In the constructor it subscribes UpdateLanguageTexts to the static GeneralSettings.OnLanguageChange and never unsubscribes, so every bar created stays referenced. It also calls UpdateBluetoothStatus before any binding context exists, so imgBluetooth gets the offline image every time. OnContentChanged is async void: it waits 10 ms and then calls UpdateColors. UpdateColors casts BindingContext to DrivePageViewModel and walks mViewFactoryModel.TabsList. On any other page that cast yields null and the loop throws. Even on the right page, when no tab has the primary font colour the highlight falls through to Home, because the selected tab is never changed before the switch. OnTabSelected has the same coupling, plus an int.Parse that throws on a non-numeric parameter.

The root cause is that the control reads its state from whatever view model the host page happens to bind. I could patch each symptom: null-check the cast, remove the handler on unload, move the Bluetooth refresh to OnBindingContextChanged. But that still leaves a bar that only makes sense on the drive page. Every new page would inherit tabs it doesn't want. So I'm turning it into a plain header that owns its state. The constructor creates a NavigationBarViewModel, passing it the bar, and assigns it to Header.BindingContext. Because that binding context is set explicitly on Header, it should not be overwritten by the context the page flows down. That lets the page keep any view model it likes.

Pages configure the header through one Initialize call. It takes the back-button flag, the title string, an ObservableCollection of NavigationBarCommand (icon, text, ICommand) and an optional colour. The flag, commands and colour go onto the view model. The title is written straight to TitleLabel.Text. OnContentChanged becomes a synchronous handoff into ContentHost with no delay and no colour pass. UpdateColors, PurchaseClicked, OnTabSelected, OnSetupTapped, OnCart, UpdateLanguageTexts and UpdateBluetoothStatus all go away, along with the Constants and Pages usings they needed. BottomContent and HideCenterButton stay as they are.

A few cases need care. The colour parameter defaults to `default`, and since Color is a class in MAUI that is null. I need to confirm the view model and the header's binding treat null as "keep the normal bar colour" rather than clearing it. The commands collection may also be null or empty for pages with no actions, and the right side should then simply show nothing. Because the collection is observable, a page that adds or removes commands later should see the buttons update, provided the XAML binds to it with a bindable layout or something similar.

Several other things have to move with this. The XAML has to drop lblHome through lblSuppliers, the Home/Cars/Tracks/Suppliers/MyMenu/History frames and imgBluetooth. It needs a Header element holding the back button, TitleLabel and the command buttons, or this won't compile. NavigationBarViewModel needs HasBackButton, Commands and BackgroundColor with change notification, and the back button's action needs wiring there. Every page that hosts the bar has to call Initialize. I also need to check who still handles TabSelected. GeneralCommand is kept, but nothing in this control raises it anymore, so any tab handling on the drive page has to live elsewhere.

Tests should check that the bar works with a binding context that is not a DrivePageViewModel, and with none at all, without throwing when Content is set. After Initialize, the view model should report the given back-button flag, commands and colour, and TitleLabel should show the title. Setting Content should place the view in ContentHost right away. Creating and discarding bars should not grow any static subscriber list.